Two test classes each clear the TerraExplorer project before every test, and each has its own copy of the same delete-every-item loop. The other class also reaches into a tree-item helper in FormTests. Project clearing should live in one place that both classes can share.

Right now the FormTests constructor loops over host.Items and calls host.DeleteItem with the ID from TreeItemOf. TEAdapterTests repeats that same loop and calls FormTests.TreeItemOf, which is internal only so the other class can use it. If the way items map to tree items changes, say a new layer type beyond IFeatureLayer66 and IMeshLayer, both copies already go through TreeItemOf, so only it has to change. I want one internal static method that clears the project, so TreeItemOf can become private. Since the method is static, it can't use the instance field host. So it goes through TerraExplorer.Current directly. I'm assuming host refers to that same current instance, but I should check that before relying on it.

The behaviour should stay the same: every item is removed before each test. One thing still needs a look. The loop deletes items while enumerating Items, which it already did before. If that collection is live, the enumeration could break, and I'm only moving that code, not fixing it. TEAdapterTests just calls FormTests.ClearProject(). Any test that adds items and then expects an empty project in the next test already covers the shared clear.